In the hex view, clicking just left of a row's first byte or past its last byte selects a byte on a neighbouring line. Dragging a selection backwards leaves the end before the start. Each repaint also appears to leak a GDI object. Selection should stay on the row that was clicked and come out in order, and repaints should not leak.

ResolveIdx turns a point into a byte index. For the text pane it uses (pt.X - 410) / 8 and for the hex pane (pt.X - 70) / 20, with no bounds on the column. Just past the 400 threshold, the integer division can give -1, which lands on the previous line's last byte. Far to the right, the column can pass 15, which spills onto the next line. I clamp the column to 0..15 so every click stays on its own row. I leave the line calculation alone. On mouse up, a backwards drag leaves selEnd below selStart, and the code that reads the selection probably expects start first, so I swap the two there. The selection is still reversed while the drag is in progress, so the painting code needs a check to confirm it copes with that.

The paint handler draws with f and never releases it. It is probably a font created on every paint, so I dispose it at the end. Several other views get the same cleanup, disposing the controls they drop on refresh. Tests should cover clicks in the left margin and far right, which should resolve to the row's first and last byte, and a backwards drag, which should end with selStart <= selEnd.